The test helpers can create app users straight in DBAdmin, but they have no way to set up a target connection. Tests of the DbAdmin pages need a connection to a MySQL database, registered the way an administrator would, in both ODBC and OLE DB form.

The test Site class already has helpers that write directly to DBAdmin with Sql, for example AddAppUser. A connection is different. Its stored ConnectionString is decrypted on load (SetConnection calls Encoder.Decrypt), so inserting a raw row would probably leave a value the pages cannot read. Posting to admin/connections.aspx as the admin user lets the app encrypt and validate the string itself. The posted fields are an empty hdnConnectionId, the connection name, type, DbName "MySql", the string and btnAdd. The helper then reads ConnectionId back by name. Deleting any existing row with that name first keeps reruns from piling up duplicates, and the id lookup stays unambiguous.

The string is built from the shared Odbc setting with a Database key appended. Type 1 prefixes Provider=MSDASQL, so the same server is reached through OLE DB. A test should check that the returned id loads through SetConnection for an admin. It should also check that UpdateConnectionStringDb rewrites the Database key for both connection types.